The form tests for the DomoPliusLt scraper check too little. When the form goes idle, the test only confirms that the saved session is no longer flagged as processing, not that the whole persisted session matches what the form holds in memory. The resume-from-saved-session test also uses a detail page whose phone link is the only link, so it never exercises pages that have other links alongside the phone link. Tighten both checks so that persistence drift and link-picking mistakes are caught.

AssertIdle currently checks that the controls are enabled, that the progress bar is hidden, that export visibility follows Results.Count, and that SavedSession().IsProcessing is false. That last check would miss a save that writes a stale or partial session, for example with logs, results or targets out of date, as long as the flag happens to be cleared. The strongest simple check is to serialize Form.Session and SavedSession() with JsonConvert and compare the strings. That covers IsProcessing as well as every other field. I'd rather do this than add field-by-field asserts, which would fall behind whenever the session type grows. The catch is that the save must happen after the last in-memory mutation. In the stop test, the list step that was waiting keeps running and logging after the stop, so the test should wait for Form.Session.Logs before it ends. I'll add a comment there explaining why.

For the resume test, d1.html gets a plain link to /home placed before the tel: link. The test should then still pick up +37060000001 for Flat 1 rather than the first anchor it finds. Flat 2, whose page has no phone, stays as it is.